Asking for the scaled size of an image texture always fails today and falls back to unit size. Only video textures ever resolve, so image-based textures never get their real scaled dimensions. Image textures should be measured correctly, and video or other textures should still report failure with unit size.

Today TryGetScaledTextureSize(Texture, out dvec2) calls TryResolveTexturePath and bails out when that fails. The existing comment admits that only video paths resolve there, so every image texture comes back false with dvec2.Ones. That is backwards: the path-based overload is what should measure images, and videos are the ones that can't be measured. I'll leave TryResolveTexturePath alone, since other callers probably depend on its video-only behaviour. That needs a quick look before I rely on it.

Instead, I'll check for ImageTexture directly and call GetTexturePathAndMediaType on its ImageSource. That gives me both the path and whether it is a video. A non-image texture becomes (null, true). I bail out when the path is null or the texture is a video, then hand the path to the PathString overload. Tests should cover three cases. An image texture with a valid path should return true with the real scaled size. A video-backed image source and a non-ImageTexture should each return false with unit size.